The bookmarks dialog code is hard to read and maintain. The bookmark sort and the recent-attackers loading routine use meaningless local names like num, value, value2, value3, text, text2, array and array2. Anyone changing how recent attackers are parsed from the "recentattackers" context value has to trace each variable to learn what it holds. I want these locals to have descriptive names that say what they contain, such as the attacker's id, the winner's id, the display name and the attack count. Behaviour must stay exactly the same: same sort order, same context writes, same RecentAttackerData contents.

The recent-attackers routine reads a comma-separated string from the "dialog.bookmarks" context under "recentattackers" and walks each entry until it hits an empty one. Each entry is a context path. It looks up the node at that path and takes the last dot-separated segment as the battle id. It then reads "attackerId", "winnerId" and "attackcount". If attacker and winner match, it takes the "winner" name, otherwise the "loser" name. It replaces underscores with spaces, writes "attackerName" and "attackCount" back into the node, and fills a RecentAttackerData. Today every one of those values lives in a generic local: value2 is the attacker id, value3 the winner id, text2 the display name, num the count, array the entries and array2 the path segments. The sort delegate near the top likewise calls the first parsed id num. That is the whole problem. The logic is fine but opaque.

I'm going with a pure rename within the method bodies: recentAttackers, entries, entryPath, pathParts, attackerName, attackerId, winnerId, attackCount, and firstId in the sort comparer. I considered going further, for example pulling the per-entry parsing into a helper or collapsing the if/else on attackCount > 1. Both branches assign the same value to contextNode["attackCount"], so that branch is redundant. But folding it changes the shape of the code beyond the stated goal, and the duplicate may reflect something someone intends to diverge later. I'll leave the branch structure alone and only rename inside it. Keeping the change to identifiers means reviewers can confirm equivalence at a glance.

The care points are ordering and overlap with existing names. The loop already declares battleId, and the RecentAttackerData fields are playerName, timesAttacked and playerId. None of my new names collide with those or with the outer list variable. The name attackCount is also a string key written into the context node, but it is only a key, so a local with the same name is harmless. The sort comparer still parses n1.Id into the local and compares n2.Id against it, giving the same descending order. The early break on an empty entry and the -1 default for the count are unchanged, as are the string.Empty defaults passed to the TryGetValue out parameters.

Nothing outside these two methods needs updating, because all the renamed identifiers are method locals. I will still grep the rest of the class for accidental uses of the old names in later code of the same method, such as the following loop over list with index j. From what I can tell, that loop only touches list, which keeps its name.

Any test should lock down behaviour rather than names. Given a context with a "recentattackers" value of two paths followed by an empty entry, only two RecentAttackerData items should be produced. battleId should come from the final path segment. The winner name should be chosen when attackerId equals winnerId, and the loser name otherwise, with underscores turned into spaces. The attackCount key written back should match the count read. Bookmarks should still sort by numeric Id in descending order.